The test helper that resets the database always loads the PrestaShop sample after truncating, and sequences keep counting from earlier runs. New tests for countries, photo slideshows and the business-object layer need an empty database or a different sample, predictable ids, and a quick way to read back a single value such as a count.

Today ResetDatabase truncates every table in the public schema with CASCADE and then always runs examples/prestashop_sample.sql. That suits the existing tests, but the country tests want to start from empty tables and insert their own rows, and some tests load metier_sample.sql themselves. I'll give ResetDatabase an optional sample file name that defaults to the PrestaShop one, so current callers keep working, and skip loading when it is null. I'll also add RESTART IDENTITY to the TRUNCATE. Without it, serial columns keep climbing between tests, and assertions that depend on generated numbers are fragile.

The tests also need to read back a value, such as COUNT(*) from rep_revision or a no_pays. Sql returns nothing, so I'll add a Scalar helper that opens a pool connection the way Sql probably does, binds positional parameters as p0, p1 and so on, and converts the result to long. Tests should pin down that ResetDatabase(null) leaves pays empty and that counts come back as long.